The market and the gold purchase screens don't talk to the server yet. The market opens empty. Buying a good does nothing. A payment order can't be created or listed. A finished store or Tencent payment never reaches the player's account.

The client should ask the server for the market's goods by tab and buy a good with gold. It should also create and page through payment orders and credit store and Tencent purchases. When a purchase is refused, the player should see the reason. Without this, players cannot spend or top up gold.

Today the calling class sends requests for the port, docks and expansion. Under "replies and pushes" it keeps a static handlers dictionary from int to MethodInfo, so replies probably reach static methods found by name. That means each new request needs two parts: a send in the request section, and a static on-method whose name matches the request. I'll add both for markets, buyGood, createOrder, getOrders, paymentCharge and qqCharge. I need to check how the dictionary is filled before relying on the naming.

The request side is thin. Each method passes its arguments as key and value pairs. createOrder carries the channel, the client's file time and the amount in RMB. getOrders carries mod, which is true for all orders and false for only the closed ones, plus the page and size. paymentCharge forwards the store receipt with its product id and quantity, and qqCharge forwards the Tencent save number and result. The server decides what any of these mean. The client only passes them along and reacts to the reply.

For the markets reply, I fill the four tab lists in MarketEntity (hots, captains, boxs, others) from the message's lists. Records.list<MarketItem> should map the keys onto the fields mz, gold, str and icon. Then I set hadContent and tell NPanelMarket the data is ready. hadContent matters because the market should show what it already has when reopened, not ask the server again. The panel side has to honour the flag.

Most replies go through answered, which probably runs its action only when the reply succeeded; I should confirm that. buyGood cannot work that way, because a refusal must show its reason in the charge prompt. So onBuyGood posts to the main thread itself and checks code(msg). On a negative code it hides the hot wheel and passes text(msg) to NPanelMarketBuy.OnBuyGoodFail. Otherwise it calls OnBuyGoodSuccess.

createOrder can be asked for from two screens, the pay type screen and the payment screen. The reply has to go back to whichever one asked. The simplest routing is to check whether NPanelPayType is the top panel and otherwise use NPanelPayment. Both receive the id, the gold and the text. onGetOrders hands the echoed mod back along with the NOrderItem list and pageCount, so the pay type screen knows which list it got. paymentCharge and qqCharge both end in NPanelPayment.OnPaymentChargeOK. Other files move along with this. MarketEntity, MarketItem and NOrderItem are new. Hashtable gains a getInt extension. The pay type panel sends the card pay types to the card form and calls super.Update. The payment panel shows the confirmation before a store purchase.

The tests should sign in with a set amount of gold and open the market. They should check that the first tab is selected and that each tab lists its own goods. They should check that tapping a good the player can't afford shows the short-of-gold text in the charge prompt, while an affordable one opens the buy screen with the right name. They should also change the server's data and reopen the market, to pin down that no second request goes out. Order creation and listing deserve the same walk through the pay type screen.